The FI20 get/set value table and its name-to-ID lookup use bare numeric IDs: 3, 7, 6, 11 and 4. The same numbers are typed twice, once when the values are registered and once in GetValueID, and nothing ties them to the IDs the FI20 embedded object defines. A typo or a renumbering would send name lookups to the wrong value without any error. The IDs should come from the FI20 object's own value-ID definitions, so that the two places cannot drift apart and a reader can see which value each name refers to. The names and behaviour must stay exactly as they are.

Right now GetSetValues builds five entries for the FI20 handle, each with a bare integer ID. IntegrationTime uses 3, ResetDelayTime uses 7, Discharge uses 6, Drift uses 11, and the write-only IntegratorReset uses 4. GetValueID then compares the incoming name against the same five strings and returns those same literals, or -1 for an unknown or null name. The comment above the list already warns that the IDs must match GetValueID. That warning is the whole safeguard, and nothing in the code checks it.

The underlying need is that these numbers mean something only on the FI20 object side, yet the wrapper restates them as magic numbers in two places. I am replacing each literal with a cast of the matching member of FI20.ValueId: FI20_GetSet_IntegratorControl, FI20_GetSet_ResetDelay, FI20_GetSet_Discharge, FI20_GetSet_IntegratorDrift and FI20_Set_IntegratorReset. Both the registration and the lookup then name the same symbol, so they agree by construction. The member names also record intent. For example, it is now clear that IntegrationTime is really the integrator control value and that IntegratorReset is a set-only value. That fits the Write read/write mode it already has.

I could instead introduce private constants in this class. That would remove the duplication but still leave a second source of truth beside the device definition. The other handlers are moving the same way, using IA.ValueId, EPowerPStat.ValueId, ECD's Index_ constants and FHCyclicVoltammetry2's index constants, so using the enum from the owning object keeps things consistent. The constructors take an int, which is why the explicit (int) cast is needed. I keep the fully qualified global:: form that the rest of this file uses.

The main risk is that an enum member's underlying value does not equal the literal it replaces. Then this cleanup would quietly change which value a name addresses. I still need to check that FI20.ValueId assigns 3, 7, 6, 11 and 4 to those members, and the members must be public and accessible from here. The string names, the ResetDelayTime argument of 1, the read/write modes and the -1 fallback all stay as they are.

A test should pin down, for each of the five names, that GetValueID returns the same ID as the matching entry in GetSetValues. It should also check that those IDs equal 3, 7, 6, 11 and 4, so a renumbered enum fails loudly. An unknown name and a null name should both still give -1.